The events test class covers several systems, but it does not cover three behaviours that players notice when they break. First, achievement progress: bought lives should unlock each tier once, keep the progress across a reload, and deliver each tier's mail reward exactly once. Second, the local reminders sent on leaving the game: a hearts-full reminder and a daily-bonus reminder should each be scheduled once, at the right times, and be scheduled again only after they are cancelled on return. Third, the daily bonus clock should start on the first check without granting anything. We want tests that pin down all three.

The test class already builds a fresh save with FreshSave and resets the host between cases, so new tests fit the same pattern. The shipped AchievementsSettings list no achievements, so a test has nothing to drive. I need to build an AchievementsSettings instance in memory with one incremental BuyLive achievement. It gets two tiers, at targets 2 and 5, each with a MailRewardId. Then I need Achievements to pick it up.

The way in is ResourceManager's static cache. Settings it has loaded are kept in a private static dictionary named _cache, and I can place my instance there by reflection. I prefer this to adding a test hook to production code, since no other file changes here. The key matters. For achievements I use "AchievementsSettings". For DailyBonus the key appears to be the type name joined with the path, so I insert it as typeof(DailyBonusSettings) plus "DailyBonusSettings". That convention is an inference about how ResourceManager builds keys and still needs a look. Every test that fills the cache must call ResourceManager.ClearCache afterwards so the next test is not affected.

For achievements, one TrackBuyLives call must not unlock anything. A second call crosses target 2. TrackBuyLives(10) then crosses target 5, so unlocked should read task indices 1 and 2, each reached tier firing once. The saved entry for BuyLive should hold progress 5, not 12, because it is capped at the last target, and it should be marked complete. After ResetProgress, GetOrCreateAchievement should rebuild the achievement from the save with CompleteAll true. I call Reward three times to check that extra calls deliver nothing. The mails must be exactly the two tier ids in order, and the saved rewards count must be 2.

For reminders, I set 2 hearts, waiting for the next heart, the next heart due at now+100, and the daily bonus last shown an hour ago. Assuming the maximum is 5 hearts, three are missing. The full time is then the next heart's time plus 1800 for each of the two further hearts, so now+100+3600. The daily reminder is due at last shown plus 86400. I can't observe real notifications in the test host, so I capture the "[AndroidNotificationSystem]" log lines through Application.logMessageReceived. Those lines carry the scheduled time and the icon name, ic_heart_recovered and ic_missing_for_n_days. I match the " at <time> (<icon>)" fragment. That log format is what I expect the notification system to print, and it needs checking. Calling ScheduleAllLocalNotifications twice must give two lines, not four. After CancelAllLocalNotifications, scheduling again adds two more. The log handler is removed in a finally block so a failed assertion does not leave it attached.

For the daily bonus, the first CheckDailyBonus(0) on a fresh save should set LastDailyBonusShowTime to about now. I allow a range of 0 to 1 second for the clock tick. I then move the show time back one hour and set the day to 3, and check at 3*ONE_DAY_PERIOD_MINS. Neither the time nor the day may change, because less than a day has passed.

All three tests end with Host.Reset, and the two that use the cache also clear it, matching the existing tests' cleanup.